Running several game tests in a row is unreliable. After each test's game shuts down, the next game is left in a broken GL state. Every test that starts a game should run cleanly no matter what ran before it, so the suite's results can be trusted.

Right now the harness's finally block calls Game.Dispose(). It then uses reflection to clear GraphicsDevice's private static _disposeContexts list. That list is where MonoGame queues a disposed device's GL context so the next game's loop can delete it. By then SDL has been restarted and the delete crashes, which is why the list gets emptied. But emptying it means the old context is never deleted at all, and leaking it probably still upsets later games.

My plan is to delete the context while this game's window is still up, so nothing is left pending for the next game. I get the graphics device manager from Game.Services under IGraphicsDeviceManager and dispose it, which queues the context. Then I call GraphicsDevice's private static DisposeContexts through reflection to delete it right away. I still need to check that the full Game.Dispose() isn't needed here, because this no longer calls it. The tests that each start a game, such as the pan, zoom and Julia scripts, should pass together in one run.